Several members that this code relies on have names that say nothing about what they are: the call that lists the configured server accounts, the values that mark the cloud server and the test server, and the fixed ID of the guest user. Code that picks the cloud environment, decides whether to show the test-server label, or skips the avatar for the guest user is hard to read and easy to get wrong. These members should carry names that state their meaning, used the same way everywhere, with no change in behaviour.

Right now the setup code for the label picks an environment by calling an unclearly named method on `_x_xx__xx__x_xxx___x_xx_._x_x_xx___x_xx_xxxx_x__x` to get the server list. It then takes the single entry whose `___xxx_x___x_xx____x_` equals one value on `_x_x_xxxxxxx___xxx__`, and sets `showLabel` when that environment's `____xx_x__x_xxx___xx__` equals another value. Further down, the avatar is only loaded when `owner.CurrentUserId` has a value that differs from a fixed ID on `___x____xxxx_x_xxx____xx`. The logic is fine. The trouble is that nothing tells a reader that the first value means the cloud server, the second means the test server, and the fixed ID means the guest user.

So I'm renaming at the declarations: the server-list method becomes `GetServers`, the two values become `CloudServer` and `TestServer`, and the guest ID becomes `GuestUserId`. I'll then follow every reference. I could add readable aliases and leave the old names in place, but that would leave two spellings for one thing, and the unclear one would keep spreading. A straight rename keeps each thing under one name and changes nothing at run time. The `Single` lookup, the equality checks, the `HasValue` guard and the avatar size of 30 stay exactly as they are.

The same cleanup touches related members elsewhere: `UserId`, `NoteEditor`, `Availability`, `SearchPanel`, `IsFullScreen`, and the splitter states `FirstCollapsed` and `SecondCollapsed`. The server-store code that builds the default cloud entry and looks up accounts already needs the new names, so the declarations and all call sites have to change together or the build breaks. The value compared against `TestServer` needs care. In this file it is read from `____xx_x__x_xxx___xx__`, while the default cloud entry elsewhere sets a similarly named but different member, `____xx_x__x_xxx___x_xx__`, from `___x____xxxxxxxx___x__xx`. I have to confirm that `TestServer` really names the value this comparison used before, and not a different one, or the label logic would quietly change. Anything that reaches these members by reflection or by string name, such as serialized settings, needs a separate check, because the compiler won't catch it.

Since behaviour should not change, tests should pin down what exists today. With the cloud server as the only cloud entry, the environment lookup must still find exactly one match. `showLabel` must be true only when that environment's value matches the test server. The avatar must not be requested when the current user is the guest or when the user ID is null, and must be requested for any other user. A clean build across the solution is the main check that no reference was missed.